Canonical join-edge keys currently decide which side comes first by raw character codes, so an uppercase table name always sorts before a lowercase one (for example "Zebra" before "apple"). The sides should be ordered alphabetically without regard to case, so keys read predictably.

CanonicalEdgeKey renders each side as table.columns#definitions, then orders the two strings with string.CompareOrdinal so that A→B and B→A collapse to one key. Ordinal comparison sorts by UTF-16 code unit, and every uppercase ASCII letter comes before every lowercase one. So when the tables' names differ in case, the side order follows capitalisation rather than the alphabet. The fix is to compare with StringComparison.OrdinalIgnoreCase. I prefer this to a culture-aware comparison because it stays deterministic across machines and matches the ordinal style the method already uses. The sides still keep their original casing inside the key, and the join type and anti flag are appended as before. I also need to update the comment so it says the ordering is case-insensitive.

Changing the order rewrites some existing keys. I should probably check whether any stored keys or snapshots depend on the old ordering. Tests should confirm three things. First, a mixed-case pair such as "Zebra" and "apple" produces "apple" first. Second, reversing the edge's direction gives an identical key. Third, edges that differ in join type or anti flag still produce distinct keys.